The cash register page takes the tab identifier straight from the `TabId` query string and writes it into client script. Odd values can break that script or change what it does. The page should accept only a plain script member path and refuse anything else.

Right now the page assigns `Request.QueryString["TabId"]` to `this.TabId` without any check. The value is written into client script as a member path, so whatever the caller sends ends up in the generated script. Encoding it as a string literal would not fit, because the script uses it as an expression path rather than as text. I'd rather reject anything that isn't one or more identifier segments joined by dots. Each segment starts with a letter, `_` or `$` and continues with letters, digits, `_` or `$`.

A missing `TabId` (null) still has to work, so I skip the check in that case. An empty string, a leading digit, a doubled dot or a trailing dot should all fail. On a bad value I throw an `Exception` with a Portuguese message, matching the page's language. I still need to confirm that the callers only ever send dotted identifiers, for example that none use hyphens. Tests should cover a valid dotted path, a missing parameter, and rejection of the empty and malformed forms.